The main form's partial-class files and the helpers that set dialog captions for the selected language carry an attribute that stops the JIT from inlining them. It appears on almost every handler, the language routines and the polling and reading methods, with comments saying it keeps each method as its own call frame. Nothing in the program needs that, and it makes these ordinary UI methods look special when they are not. I want the attribute and the imports it needs gone everywhere, with the application behaving exactly as it does now.

Right now every caption-setting helper in this file carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers Chang_RdLogLanguage, Chang_TimeLanguage, Chang_MySQLLanguage, Chang_SysLanguage, Chang_GrpLanguage, Chang_SearchDevLng, Chang_SearchAddNew, Chang_DevPropertyLanguage and Chang_COMDevPropertyLanguage. The file imports System.Runtime.CompilerServices only to support that attribute. Each helper fills captions through Language.GetValue and returns the form it was given. The attribute changes none of that. It only tells the JIT not to fold the method into its caller. The same marking runs through the rest of frmMain: Change_Language, ReadAllDevice, UpdateSystemSetting, ReadDataIntoDatabase, btQuery_Click, btExportTrend_Click, the toolstrip and menu click handlers, LoadGroups, GetGroupIndex and others. Some of them carry doc comments whose only job is to justify the attribute.

The attribute matters only if something depends on a method having its own stack frame. That could be code that walks a StackTrace, calls MethodBase.GetCurrentMethod, or uses Assembly.GetCallingAssembly. I still need to search the project for those before I trust that removing it is purely cosmetic. Most of these methods are event handlers the designer wires up as delegates, and the JIT does not inline delegate targets anyway. The language helpers are ordinary private calls, and the only effect of inlining them would be a slightly different call stack in a debugger.

I could keep the attribute and just add comments, or strip it only from the trivial one-line handlers. Either choice leaves a rule that nobody can explain and invites the next contributor to copy it. So I will remove every occurrence, along with the comments that exist only to describe it. Then I will remove using System.Runtime.CompilerServices from each file where the attribute was its only user. Before dropping the import I need to check each file for other members of that namespace, such as caller-info attributes. The trend-export handler spells the attribute out in full, so its file has no import to remove.

Edge cases are few. I must not delete neighbouring doc comments that describe real behaviour. For example, the summary on Change_Language explains that calling it again switches the whole UI, and that has to stay. I also have to remove each attribute line together with its matching using, so that no file is left with an unused import or a dangling attribute.

Testing should confirm that nothing observable changes. The project should build without new warnings. Switching languages from the menu should still fill the same captions on the main form and on every dialog, including the read-log, time, MySQL, system, group, search and both device-property dialogs. The toolbar and menu handlers should still bring the same panels forward and open the same dialogs.